The form can't be constructed when its resources file lacks the serialized image streams for the two image lists, "Imagelist1.ImageStream" and "Imagelist3.ImageStream". Initialization throws a missing-resource exception, and the whole form fails to open. The form should still come up in that situation, with blank placeholder images, so the rest of the UI stays usable and the named image keys still line up.

Right now the initialization code casts resources.GetObject("Imagelist1.ImageStream") to an ImageListStreamer and assigns it to imageCatalog.ImageStream, and does the same with "Imagelist3.ImageStream" for iconList. Right after each assignment it calls Images.SetKeyName by index: indices 0 and 1 on imageCatalog, and indices 0 onward on iconList, with at least "back_icon.ico" and "arrow_down.ico" in view. When the resource entry is absent, a MissingManifestResourceException stops construction. And even if the lookup were tolerated, the SetKeyName calls would hit an empty image list.

My plan is to wrap each assignment in a try that catches only MissingManifestResourceException. In the catch I fill the list with blank 16×16 bitmaps: two for imageCatalog and four for iconList. The counts have to cover every index that SetKeyName touches afterward, so I still need to confirm that iconList names exactly indices 0–3. I keep the catch narrow so other failures still surface. I'd rather guard at the call site than change how resources are loaded, because this keeps the later key names and TransparentColor setup as they are. Other forms probably need the same guard, since some use a helper cast or a string-table key for the resource name. A test should build the form with those resource entries removed, check that it constructs, and check that both lists hold the expected count of keyed images.